The job-model test suite exercises only hand-built job trees. It does not cover how the program itself builds a job from a file detail, creates a reprint of unfinished objects, or moves settings between jobs and templates. It also misses a few monitor-summary cases. These paths decide what gets printed, how many copies are made, whose account is charged and what a template hands on to new jobs, and a regression there would go unnoticed. I want tests that pin their current behaviour, including the refusals and edge cases, using fixtures that look like jobs the program really creates.

The shared fixture builds a job item with one file and one page. Its areas are bare `new LantavoJobArea()` instances with panels and objects hung below them. That is fine for status and progress tests, but the template fill and content-copy paths probably read an area's HPGL, PostScript and print-quality settings, and a bare area leaves those empty. So the fixture should give each area a `LantavoHpglSetting`, a `LantavoPsSetting` and a `LantavoPrintQualitySetting`, the way the page-structure creation does. Existing tests should not be affected by the extra settings, but I still need to check that.

For the job-structure tests I do not want another hand-built tree. I want the job built the way the program builds it: a `LantavoFileDetail` with a fingerprint and several PDF page details, `CreateJobItemStructure`, then `CreateJobFileStructure` with a template file taken from the fixture. That tests the real naming ("Page 1"… and "Panel 1" per page), the titles carried over from the page details, the fingerprint, and the fact that new objects take the template object's status. Then `ConsolidateJobObjects` has to produce one object per set and copy number, and when copies drop it has to remove the higher copy numbers while keeping the sets.

The reprint path through `CreateJobItemStructureFromExisting` has the subtle arithmetic. With two sets of two copies and a single Unprinted object, the new job should come out as one set at two copies. I want the resulting statuses pinned exactly. The reprint copies the placement, so I set a scaling factor first, as happens after the placement calculation. When nothing is pending, the reprint must have no files at all. Separately, `IsPrintable` must refuse a panel whose first object is on hold.

For templates, `UpdateJobTemplateFromJobItem` should carry over the title, set count, area mirroring and panel copies. It should reset the accounting user SID to "-1" and put copied statuses back to NotScheduledForPrinting. `FillJobItemFromJobTemplate` should spread the template's single area onto every area of a job that has two. Hold has to survive that fill, so that case needs its own test. I also want coverage for the template-list subset (id, name, SID, not private), for a page taking template content while keeping its own display name, and for `CopyContentFrom` with and without accounting. Both update and fill must throw `ArgumentException` when the source job is not a template, since that guard is what stops ordinary jobs being treated as templates.

For the monitor, `UpdaterIfNecessary` with an identical summary must not fire `UpdateFromFinished`, while a forced `Updater` fires it once. There is also an odd counting rule to pin. A panel whose first object is DoNotPrint expects zero objects, but its Done object still counts as completed, which gives "2 / 0" over two panels. I am recording that as it stands rather than judging it.

Alongside these, the other test files move to the same realistic construction. The tree builder there gets file details and uses `CreateJobItemStructure`. A settable provider registry becomes available for the placement and validation tests, and the super-provider setup is factored out so that a no-autorotation case can reuse it. One graph-walk assertion probably stops counting every visited node and counts objects instead, since the created structure may carry more entities than before.